The scene has no building palette. I want the palette panel and its full hierarchy built at start-up: the resize bar, status bar, title, category column with its collapse toggle, and the gallery with its grid, category titles, description area, part-designer button and scrollbar. Today, a component's serialized references to its named children end up pointing at empty placeholder objects named after the fields, not at the real objects in the scene. The palette and gallery components must be wired to the actual children so the palette works. Other components must see the same wiring.

Right now the start-up code makes every GameObject from the path table, building missing parents on the way. It then walks the rows in table order and calls AddComponent for each listed type name. When a component comes up from AddComponent, its serialized object references appear to get a fresh blank child named after the field, probably from how components are set up elsewhere in the project, though that still needs a look. For the palette this matters a great deal. BuildingPalettePanel and GalleryPanel probably hold references to things like Grid, Scrollbar, DescriptionArea and the part-designer button. Pointing those at empty placeholders leaves the palette inert.

So after each AddComponent I rebind such fields to the real scene objects. I walk the component's type and its base types up to MonoBehaviour. I take only public fields or ones marked SerializeField, and I act only where the current value is a GameObject or Component whose object is a direct child of the component's object and is named exactly like the field. That test is deliberately narrow, so I never overwrite a reference the component set up on purpose. For a candidate I search the made objects for one under the component's object whose name matches the field loosely: spaces and case ignored, and a leading "m_" or underscores dropped. It must also supply the field's type, which means the GameObject itself, its Transform, or GetComponent of the field type. Then I assign it and destroy the placeholder.

Order matters because of that GetComponent. If the panel's component is added before the UIGrid on Grid or the UIScrollBar on Scrollbar, the lookup finds nothing and the placeholder stays. Rather than asking whoever edits the table to list rows bottom-up, I sort rows by path depth, deepest first. Ties fall back to table order, so rows at the same depth keep the order they were listed in. Depth only counts slash-separated segments. That is enough, because a descendant always has more segments than its ancestor.

There are edge cases. IsChildOf is true for the object itself, so the component's own object can match a field named like it. Excluding the placeholder by identity keeps it from matching itself. Name collisions are real here, with "Title" and "OverlayPanelForScrollBar" each appearing twice under BuildingPalette. For a component high up, the first match in the dictionary's enumeration order wins, and that may not be the one intended. I should check the actual field names on BuildingPalettePanel. The roots stay inactive until the final SetActive, so Awake and Start probably run only after the rebinding. That is what I want, but it is worth confirming.

Nothing else needs to change beyond adding the palette rows to the table. Every type they name, such as BuildingPalettePanel, UIDragResize, GalleryPanel, SBButton and UIScrollBar, has to resolve through FindType. If one does not, the existing error log reports it and that component is skipped. Intermediate objects such as the OverlayPanelForScrollBar under galleryView_Widget come from Make's parent creation, even without their own rows.

A test should start the scene and check a few things. There should be no "no component class" errors. GalleryPanel's references should point at the scene's Grid and CategoryTitleContainer objects or their components. No child of a component's object should still carry a field's bare name as a leftover. Components elsewhere in the table should behave as before.